A label field configured as hidden (Visible = false) in GestorClase still shows its value text once the form is displayed, because the value's visibility depends only on whether the value should be displayed. Hidden fields should show nothing, value included, so that configuration is respected.

Right now, when the label field builds its wrap label, it sets lb.Visible from MostrarCampoValor alone. The setter for MostrarCampoValor also copies the incoming value straight onto _Valor.Visible. Neither path checks the field's own Visible flag. So a CampoEtiqueta created with Visible = false and a Valor still gets a visible KryptonWrapLabel after RegenerarConfiguracionDefecto and Show. Any later toggle of MostrarCampoValor to true would also bring it back.

The fix is to combine the two flags in both places: this.Visible && MostrarCampoValor when creating the label, and value && Visible in the setter. I'm not adding a separate hide step after creation, because the setter would then undo it. Whether changing Visible later on also updates _Valor still needs a look. The test should add a hidden label field with a value, regenerate the configuration, show the form, and then assert that no descendant KryptonWrapLabel is visible.